Other players' pet mobs stop their moves depending on frame rate. The stuck check uses a fixed per-frame distance, so at higher frame rates a pet walking at normal speed can be taken as stuck and halted. Stuck detection should follow actual speed, whatever the frame rate.

In OtherPetMobSymbolAI, once a move has run for more than 1 second, I compare o_LastPos with the transform's current position. If the squared distance is under 0.01, meaning under 0.1 units since the last frame, I call MoveStop. That limit is a distance per frame, so the speed it stands for grows with frame rate. At high frame rates a normally moving pet covers less than 0.1 units a frame and gets stopped. o_LastPos is probably updated each frame, though I still need to confirm that.

I'll scale the limit by Time.deltaTime squared so it means under 0.1 units a second. Comparing squared values avoids a square root. PetMobSymbolAI has the same check and needs the same fix, with its comment updated. One edge case: deltaTime is scaled time, while the 1-second wait uses realtimeSinceStartup. With timeScale at zero the limit becomes zero and nothing counts as stuck. A test should fix deltaTime at several values and check two things: a pet moving faster than 0.1 units a second keeps its move, and a pet that has not moved is stopped.